The button classes use names that don't say what they do. The option enum is LcidList, the option lookup lives on EventPredicateWorker, and some button classes are named things like ObjectPredicateWorker. Readers of UndisguiseButton and its sibling buttons can't tell what anything refers to. The option and lookup names should describe game options plainly.

UndisguiseButton takes its cooldown as a LcidList value. In ButtonEnabled it asks EventPredicateWorker.GetBoolFromReference(LcidList.DisguiseAbility) whether the disguise ability is on, and it shows only while Mapping._Exception is set. The behaviour is fine. The trouble is the vocabulary: LcidList is really the set of custom game option references, and EventPredicateWorker is really the options lookup. I am renaming them to OptionReference and CustomGameOptions across the project rather than wrapping them in aliases, because aliases would leave two names for the same thing.

In this file only the constructor parameter type and the lookup call change. The Mapping._Exception check stays as it is, and so does the base constructor call. The renames also reach every other CustomButton subclass, including the disguise, decoy, dispose-body and bloody-print buttons, and the CustomButton base signature probably needs updating as well. A build is the main test. It would also be worth checking that Undisguise shows only while Mapping._Exception is set and Disguise only while it is clear.